The comments in MainForm's print routine say database and server nodes are matched by their "ObjectType" text. The code actually compares settings.NodeType. Readers who trust the comments look at the wrong property when they debug a failed cast or a missed match. The comments should name the property the code really checks.

The routine sets blnDB by comparing settings.NodeType with a string from LanguageRegistry.DecodeString. I won't try to read that string. If blnDB is true, it casts settings.SmoObject to an SMO Database and passes it to DatabaseReportPrinter.PrintDatabase. The server branch casts to Server for ServerPrintReport.PrintObjectDetails. Three comments around these branches talk about an "ObjectType" match, but every condition in view reads NodeType. The comments are simply stale. Anyone chasing an InvalidCastException from one of these casts would go looking at the wrong field.

The fix is wording only: replace "ObjectType" with "NodeType" in those three comments and change "an" to "a" where the article follows. I am deliberately leaving the matching logic and the casts alone, including the note about Option Compare Text making the comparison case-insensitive. Changing behaviour is out of scope here. There is nothing new to test because no behaviour changes. It is probably worth searching other files for the same stale "ObjectType" wording next to NodeType checks.